Two problems exist in this chart indicator's time series handling. First, when a timestamp is rounded up to the next period boundary, its seconds (and sub-minute parts) are kept, so 09:03:30 becomes 09:05:30 and points fail to land on clean period keys. Second, the source series is rebuilt while other code may touch it concurrently. Timestamps should align to whole minutes, and the rebuild should not race with other access.

Right now the rounding takes xValue.Minute modulo the PeriodType value, treated as minutes, and moves up to the next boundary. It never touches the sub-minute part, so 09:03:30 ends up as 09:05:30, as the comment says. Those keys don't match boundary timestamps like 09:05, so points that should share a slot stay separate. The fix is to strip the ticks past the whole minute before the modulo runs, with xValue.AddTicks(-(xValue.Ticks % TimeSpan.TicksPerMinute)). That removes seconds and milliseconds in one step, and it is simpler than building a new DateTime. The comment needs to change to say seconds are dropped. Edge case: 09:05:30 should become 09:05 and not move on to 09:10, because its minute, 5, is already on a boundary and has mod 0.

The merge reads srcDataSeries into a SortedDictionary, then calls Clear and Append. While that runs, another thread could read or write the series and see it empty or half rebuilt. I'll wrap everything from the read through the Append in a lock on SourceDictLockObject. I still need to check that the other code touching srcDataSeries takes that same lock. I'll keep the horizontal-line assignment outside the lock. Tests should confirm that 09:03:30 maps to 09:05 and 09:05:30 maps to 09:05.